The default page's code-behind sets the approval popup's visibility through explicit casts to Control in all three places that show or hide it. The casts make simple code harder to read and maintain. The popup should be shown and hidden by setting its Visible property directly, with no change in behaviour.

On the page, popupWin is configured in a few branches. When there are pending approvals it gets an English or Chinese title and message and is made visible. Otherwise it is hidden. Each of these places writes ((Control)popupWin).Visible instead of popupWin.Visible. The cast is probably left over from a time when the popup's declared type did not plainly expose Visible, or exposed it ambiguously. For the direct form to compile and keep the same meaning, popupWin's declared type has to resolve Visible to the Control property. That probably already holds, since no other files change alongside this one, and I still need to check that the control class does not hide Visible with a member that does something different.

I am making the same small change in all three places rather than adding a helper. Three direct assignments are clearer than a new method. Title and Message handling stays as it is. A check should confirm that the popup still appears in both the English and Chinese branches when approvals are pending and stays hidden otherwise.